When an SADT guide's data table is built, the "outras despesas" (GUIA_GSOD_GuiaSADT_OutrasDespesas) and "órteses, próteses e materiais" (GUIA_GSOP_GuiaSADT_OrtesesProtesesMateriais) lists seem to get each other's column layout. Each section's table then has the wrong headers or values for its records. Each list should produce the table with its own columns, filled from its own entity type, so the generated guide shows these two sections correctly.

Right now the GetGuia overload for List<GUIA_GSOP_GuiaSADT_OrtesesProtesesMateriais> calls GetSADTOrtesesProtesesMateriais, and the overload for List<GUIA_GSOD_GuiaSADT_OutrasDespesas> calls GetSADTOutrasDespesas. The two builder methods end with SetDataTableValue<GUIA_GSOP_...> and SetDataTableValue<GUIA_GSOD_...> respectively. Both share the trailing cValorUnitario and cValorTotal columns, but their earlier AddColumn calls probably differ. As I read it, the column set defined in each builder belongs to the other section's entity, so the generic type fed to SetDataTableValue and the column list under it don't match. I'm fixing this by swapping which entity each builder fills and which builder each GetGuia overload calls. That way every entity type reaches the column layout written for it. Renaming the builders or moving their AddColumn blocks would be an alternative, but it would churn more code.

The builders' parameter types probably need to match the new generic argument, and any other callers of these two builders still need a look. A test should build a table from a small list of each entity type. It should check that the column names are the expected ones for that section and that the cells carry the entity's values, including the two value columns.